The file output stream's write(b, off, len) ignores its offset and always writes the first len bytes of the array. A caller that passes a slice at a nonzero offset gets the wrong bytes on disk. The offset should be honoured, as the method's signature promises.

Right now write(b, off, len) hands b and len straight to outStream.Write, which only takes an array and a length and always starts at index 0. So write(b, 100, 50) writes b[0] through b[49], and the doc comment even says that off is not used. The return value is len no matter what, and that still holds, because FileWrite throws when it fails.

Since outStream.Write has no offset parameter, I'll copy the requested slice into a new array of len bytes with System.Array.Copy and pass that instead. I'll skip the copy when off is 0, so the common case costs nothing extra. The same whole-array-only limit has to be handled in the audio line write alongside this. If off is nonzero and off + len runs past the array, Array.Copy throws, and that seems better than writing the wrong data. A test should write at a nonzero offset and check that exactly b[off] through b[off+len-1] reach the file, and that the method returns len.